Opening a header object whose parameter tree lacks its nested data array (for example "mod_abf40_hdr_aec_data") fails. Today the missing array counts as zero, but the count setter still indexes the node by name. A missing array should just give an empty wrapper list.

Right now the constructor builds a fresh mod_abf40_hdr_aec_dataList. It then always assigns mod_abf40_hdr_aec_dataCount, using the array's Count when m_parameter.Find("mod_abf40_hdr_aec_data") returns a node and 0 when it does not. The existing comment admits the trouble: the setter indexes m_parameter by that name whether or not the value is zero. So a header missing the array fails while it is being loaded, even though the intent is an empty list.

My fix is to call the setter only when Find returns a node. When the node is missing, the list just created stays empty, which already matches a count of zero, so there is nothing to set. Making the setter itself tolerate a missing node would also work, but the setter probably serves later resizes that really do need the node. I would rather leave its contract alone. The same ternary appears in many sibling header classes (abf, asf, anr, cv, gtm, tmc, tf, cc, lsc), and each one needs the same guard. Subscribing to Modified still happens either way. A test should build a header whose parameter lacks the array and check that construction succeeds and the list is empty. A second test should check that a present array still produces one wrapper per child.